The free-coins AdMob video pays out wrongly. Once the video has been reloaded, a single watch can fire the close handler several times and grant the coin reward more than once. Closing the video before it finishes still pays, because only the "reward wanted" state is checked. After the AdMob video is shown, no next one is loaded, so later requests can fail. What I want is simple: each completed watch pays the configured reward exactly once, closing early pays nothing, and the video stays available for the next request. This matters because coins are part of the game's economy.

Today the video-request routine assigns `video = RewardBasedVideoAd.Instance` and attaches all seven callbacks (loaded, failed, opening, started, rewarded, closed, left application) on every call, then calls `LoadAd`. `RewardBasedVideoAd.Instance` is a singleton, so each new request adds another copy of every handler to the same object. After a reload, one close event runs `RewardBasedVideoClosed` several times. Each run sees `rewardNeeded` set, shows the toast and adds `videoAdReward` to `GameSettings.Coins` again.

`RewardBasedVideoClosed` checks only `rewardNeeded`, which is set when the reward is requested. It never checks whether the ad actually granted its reward. `RewardBasedVideoRewarded` just prints the type and amount. As a result, closing the ad early still pays.

The fix for the duplicates is to subscribe once. I wrap the instance assignment and the seven `+=` lines in `if (video == null)` and keep `LoadAd` outside the guard, so every request still loads a fresh ad. I could instead unsubscribe before each subscribe with `-=`, but a one-time guard is clearer and matches the fact that there is only one instance. For early close, I add a `videoRewarded` field. `RewardBasedVideoRewarded` sets it, and the close handler pays only when both `rewardNeeded` and `videoRewarded` are true. The close handler then always clears `videoRewarded`, so a later close without a reward pays nothing. I reset it on close rather than when the next ad loads so the flag covers exactly one showing. I'm leaving `rewardNeeded` as it is; where it gets cleared still needs a look.

In the show path, the code tries Unity first. On failure it calls `video.Show()` when the video is loaded and otherwise shows the "Video ad failed to load. TRY AGAIN." toast. Nothing loads the next AdMob video, so I route this through `ShowAdmobVideo`, which should show the loaded video and request the next one. That helper also must return false when there is nothing to show, so the same toast still appears. I need to confirm it behaves that way. The Unity branch stays as it is.

The test should call `MobileAds.NeedVideoAdmob(true)` twice, waiting for the ad to finish each time, and assert that coins rise by exactly 20 per watch (140, then 160). It should also check that the captured output contains the close-event message exactly once per watch, which pins down the single subscription across reloads. Finally, it should invoke `RewardBasedVideoClosed` directly without a preceding reward and assert that coins stay at 160, which pins down "closing early gives nothing".